Two startup problems need fixing. First, when an internal service already exists, initialization should hand off to it, but it never does: it always falls back to creating fresh init data and initializing directly. Second, the scene-changed event should fire on every scene load after a clean start. Today it fires only alongside the first ready event, so later scene changes are never reported and the stored last scene index goes stale. The ready event itself should still fire only once per project.

In the initialize path I copy `internalService` into `_internalService`, but then I set the field to null and test the field, not the copy. That test is always false, so `OnRequestForExternalInit()` is never called and the else branch always runs `CreateInitializationProcessData()` and `DoInitialize()`. The fix is to test and call through the local copy. I also drop the nulling, because nothing here seems to need the field cleared. Whether anything elsewhere relied on it being cleared still needs a look.

In `DoReady`, the outer guard requires both `!sceneStartedWithErrors` and `!projectStarted`, and the inner `if (projectStarted)` is always true right after it is set. So `DoSceneChanged` runs only on the first start. I'll keep `!sceneStartedWithErrors` as the only outer guard and always set `sceneStarted` there. The once-per-project logic for `DoReady` moves into an inner check. The scene change event and the update of `lastSceneIndex` then run on every error-free ready. On the first scene, `DoSceneChanged` gets whatever initial `lastSceneIndex` holds, which is probably fine but worth confirming.

Tests should check three things. Ready fires once across two scene loads. Scene changed fires on both loads with the correct previous and current indices. Neither event fires after a start with errors. A separate test should confirm that an existing internal service receives the external-init request instead of direct initialization.